The Twitter service addresses (request token, authorize, access token, upload) are kept as per-user saved settings next to the sign-in tokens. They belong with the program's startup configuration, which defaults to Twitter's own endpoints and can be overridden from the .config file. The user settings should hold only the token, its secret and whether sign-in completed.

Right now the sign-in form reads AppSettings.Default.RequestTokenUrl and AuthorizeUrl when it asks for a request token, and AccessTokenUrl when it trades the PIN for an access token. TwitterPoster reads UpdateWithMediaUrl the same way. Because these are user-scoped settings, every user carries a copy of the endpoints, and a Save can write them out. The test currently sets the addresses straight into AppSettings.Default to point them at a local server. I am moving the four addresses into StartupConfig. It already loads ActivationServer and Features from ConfigurationManager.AppSettings with fallbacks, so the Twitter defaults can become fallbacks there too. The form then drops its EasyQRMakerV2.UI using.

StartupConfig.Load must run before anything builds a sign-in form. Otherwise the properties are null. Probably the test's .config supplies the local addresses in place of the lines it used to set. The test should also pin down that after AppSettings.Default.Reload a fresh ShareImageForm is authorized without prompting and posts again. That shows the saved tokens alone carry the sign-in.